The enum string conversions for MotivoFisico do not round-trip TODOS. Converting TODOS to text gives "0", but reading "0" back gives VENTA_SUCURSAL. A saved "all motives" filter therefore silently becomes a single motive. Reading "0" should give back TODOS.

Today ToString sends TODOS and any value without a case to the default "0". FromString tries its known codes, such as "GT", "CF" and "AA". Anything it does not recognise, "0" included, falls through to VENTA_SUCURSAL. So the "all" selection is lost whenever it passes through its text form. The fix is to make FromString treat "0" as a real code that maps to TODOS. I will not give TODOS its own distinct code in ToString, because "0" is what is already being written out and stored. I also leave empty and unknown text falling back to VENTA_SUCURSAL, so only "0" changes meaning. One edge case remains: a value with no case in ToString also writes "0", so it will now read back as TODOS rather than VENTA_SUCURSAL. The comments in both methods need updating to say this.

The same mismatch shows up in the sibling conversions for the status, origin and movement-type enums. Each of them needs the same "0"-to-Todos case so that they all behave alike. Any callers that relied on "0" meaning VENTA_SUCURSAL probably need a look. A test should check that FromString(ToString(TODOS)) returns TODOS. It should also check that "0" maps to TODOS while empty text and an unknown code still give VENTA_SUCURSAL.